The duplicate-classification check on the chart-of-accounts maintenance form reads the classification straight from the edit box text, not from the record being saved. As a result, a duplicate can slip through, or a valid entry can be wrongly rejected. Validation should judge the value that actually gets persisted.

Right now the uniqueness check calls getExisteContaPorClassificacao with _Plano, edtCClassificacao.Text and the Handle of the LgPlanoctas behind bsLgPlanoctas. The handle already comes from the bound entity, but the classification comes from the raw control text. The control may hold a formatted or not-yet-committed value, for example with a mask, or before the binding has pushed the edit into the object. So what gets checked can differ from the CClassificacao that is saved. That mismatch is probably the cause of the wrong results.

I'll take both arguments from the same bound LgPlanoctas, so the check looks at exactly what is persisted. Trimming or unmasking the text would keep two sources of truth, so I'm not doing that. I should still confirm that the binding has written the edit into the entity before this check runs. A test should check that a classification equal to another account's, entered through the form, is rejected. It should also check that an account keeping its own classification passes.